The building upgrade dialog subscribes to server responses by writing the message ids as bare numbers: 6679 for the start-upgrade response, 59416 for the purchase-materials response, and 62577 for the speed-up response. Nothing ties those numbers to the response types they belong to. If a message id changes, or a number is mistyped, the dialog quietly listens on the wrong channel and a handler never runs. The subscriptions should take each id from the response type itself, for both adding and removing listeners, so they cannot drift apart. The same clean-up should go through the other building, forge, enchanting and tutorial views.

Right now the dialog adds three listeners on RxTransactionServer.instance when it is set up and removes them on teardown. Each call passes a literal uint id together with an Action typed to the matching response class. The pairing is kept only by convention, and a comment just above the registrations even talks about message ids. Add and remove also list the listeners in different orders. If the literal in AddListener and the one in RemoveListener ever differ, the handler is left registered after the dialog closes. If a literal does not match the server's id for that type, the handler is simply never called. Neither case produces an error.

Each of these response classes has a static messageId, so I am passing RxBuildings_StartBuildingUpgradeResponse.messageId, RxBuildings_PurchaseUpgradeMaterialsResponse.messageId and RxBuildings_BuildingUpgradeSpeedUpResponse.messageId in place of the numbers. One other option is to define named constants in this class. That only moves the magic numbers somewhere else and still leaves one copy per consumer. Another option is a generic AddListener<T> that works out the id from T. That would be neater, but it changes RxTransactionServer's API and every caller of it, which is more than this clean-up needs. Taking the id from the type keeps the current method signatures and puts the id in a single place.

There are a few things to check. messageId has to be the same uint value the literals had, or the change stops being a pure refactor. I still need to confirm that 6679, 59416 and 62577 match what the generated message classes hold. RemoveListener is called with a new delegate instance, and that already works through delegate equality, so that behaviour stays the same. I am not changing the listener order or the update-queue calls. The same literal pattern shows up elsewhere: the speed-up listener in another building view (that file's comment still says 62577), the forge and enchanting purchase-evo-material listeners on 1111, the tutorial grant command on 39246, and the scroll library listeners on 57307 and 10143. These should all move over together so no hard-coded ids are left.

A test should confirm that each response class's messageId equals the id the server sends for that message. It should also check that opening and then closing the dialog leaves no listener registered for any of the three ids, and that dispatching a speed-up response while the dialog is open reaches OnSpeedUpResponse.